Pausing the background music only works if a scene object is literally named "MainBGM". If that object is renamed, or the music lives somewhere else, the pause call breaks. The sound manager also quietly ignores clip indices that fall outside its lists, so a wrong index in an animation event goes unnoticed. I want pausing to always reach the music that is actually playing, and I want a bad clip index to show up as an error instead of being silently swallowed.

Right now `PauseBGM` looks up a GameObject by the name "MainBGM" and pauses its `AudioSource`. That ties the manager to a scene naming convention. `Sc_MainBGM` already exposes an `Instance`, so I'll take the `AudioSource` from that object instead. Then pause acts on whatever object actually plays the music, and the doc comment no longer needs to mention the name. Whether the play and stop paths already go through the same instance still needs a look.

`PlayAudioSelf` and the private `Play` both return early when `index < 0 || index >= lstClip.Count`. The comment justifies this by saying animation events may name any index. In practice the guard hides authoring mistakes: a typo in an event just plays nothing. I'll drop both guards so the list indexer throws on a bad index and the mistake surfaces. Callers that relied on silent no-ops, which probably means some animation events, may now throw, so those need checking.

The broad test that asserted an out-of-range `PlayAudioSelf` call did nothing no longer fits and goes away. Its still-useful parts move into the animation-event test: the popup click check, and pausing a self source through the controller, which should leave `own.isPlaying` false. A test should also confirm that `PauseBGM` stops the music source.